The tests only check the caches within one running program. Nothing shows that data written to isolated storage is still there after the program restarts. The user settings and the serialized inventory should be readable back from isolated storage by a fresh start. This matters because the serialized inventory fallback flushes a different partition name from the one it then reads.

TestShell and CacheAssert run everything in the current application domain. Once a cache manager has loaded, it keeps its in-memory state, so a test cannot tell whether anything was written to or read from isolated storage. The serialized inventory path has one fallback: if getting the "SerialInventory" cache manager fails, it builds an IsolatedStorageBackingStore for "SerialIIsolated", flushes it, and tries again. That flushes a partition that does not match the one being read, so I'm correcting the name to "SerialInventory". A restart test should cover that path.

To simulate a restart I'll create a new AppDomain from the current setup information. In it I'll unwrap a MarshalByRefObject and have it build a fresh TestShell there, then unload the domain in a Finally. Only plain Boolean results cross the domain boundary, which avoids having to marshal cache objects. The user settings test should pin down that "me" and "you" come back and "nobody" does not. A serialized inventory check should confirm that the cached value is an ICollection after the reload.